Nothing checks that the song ranking records a user keeps survive a restart. These records (musicGameList) are saved with the user's meta as a JSON object. If the next start fails to read them back, or its first save drops them, the user silently loses their records. We want that round trip covered.

As I understand it, the user keeps a map from song id to a record URI in musicGameList. User.Update() writes it into meta under "MusicGameURIList" as a JSON object, and login at the next start should rebuild the map from that key. Other boot tests cover restarts for friend requests and similar data, but not this map. A break in either direction would go unnoticed: a parse that ignores the object, or a save that writes an empty list over the stored one. I only write the test here, and I still need to confirm the load path actually handles the JSON object form.

The test installs, launches and creates a new user, then waits for the Play page so that the user is fully set up. It puts a kiicloud URI under "M1", calls Update and closes. After a relaunch and Login, it asserts that the key is present and that the URI is unchanged. It then calls Update once more and checks that the meta string still contains "M1". That last check catches the case where the read works but the following save discards the entry.